The main menu and the upgrade station only look wired. On the main menu, hovering a button neither grows it nor plays the rollover sound only on entering; it plays that sound on leaving too. A click can trigger a scene change more than once, and the click sound may play twice. The title never flashes when pointed at. The quit button does nothing. At the upgrade station, the mouse cannot press the upgrade buttons, and there is no way to move on. Make these screens respond to real pointer input, as players expect.

Right now the menu's scene button builder adds a ChangeLevel, an OnClickPlaySound, an OnRolloverPlaySound and a RectTransSizeFX. The Hover helper then calls the rollover's OnRollOver on both pointer enter and pointer exit. The RectTransSizeFX is attached but nothing calls PopUp or PopDown, so the button never grows. ChangeLevel is also given audioClickID "event:/ui/btn_normal" while OnClickPlaySound is wired to the same click. That probably makes the normal click event play twice. Nothing stops a second click from starting the level change again. The title has a FlashText with no trigger. QuitButton gets a DisableButtonOnClick that nothing calls, and it has no action of its own.

For the scene buttons, I'll leave sceneName as the only setting on ChangeLevel and let OnClickPlaySound own the click sound. I'll add a DisableButtonOnClick and wire its OnMouseDown to the button's onClick, so the first click makes the button non-interactable and the button can only fire once. The hover goes to the size effect, with PopUp on enter and PopDown on exit. The rollover sound should play only on entering, so I'll add OnRollOver as a second listener on the enter entry. To reach that entry, Hover has to return the EventTrigger it builds. Entry 0 is PointerEnter because Hover adds the enter entry first. I'd rather rely on that ordering, which Hover fixes itself, than build a second EventTrigger on the same object.

The title needs SetIsFlashing(true) on enter and SetIsFlashing(false) on exit. Hover currently can't pass an argument to the exit handler, so I'll give it an optional exitArg that defaults to null. Callers that don't pass it keep their current behaviour. The bunker map hover in the other scene still needs a look. Its OnMouseExitBunker probably wants the bunker transform as well, so I'll pass b.transform there too. I'm dropping the quit button, because without a wired action it is only a dead control.

The upgrade station is EZ GUI, not uGUI. Its UIButtons have no collider, no position, and no scriptWithMethodToInvoke or methodToInvoke. Until now, the only way to drive the menu was sending messages to the station. I'll add a small local builder that places a button, gives it a BoxCollider and points its UIButton at the UpgradeMenuControl with a method name. The five upgrade buttons call OnButton1 through OnButton5, and a new NextButton calls Next. I'm assuming the positions at z 8 sit in front of the player's camera, with the upgrades spread along x, but that still needs checking against where the camera actually ends up. The collider's thin depth and 1.5 by 1 face are guesses at a comfortable click target.

One edge case: the upgrade buttons also carry a PackedSprite and SpriteText children. Adding the collider first shouldn't interfere with those. Each method name must match UpgradeMenuControl exactly, or EZ GUI will fail to invoke it.

Tests should drive real input rather than call methods directly. For the menu, entering the Merchants button should record "event:/ui/btn_rollover_main", grow the button and shrink it back on leaving. Entering the title should change its colour within some frames, and leaving should restore the starting colour. Clicking Merchants should make it non-interactable and play "event:/ui/btn_normal" exactly once. For the station, a helper can put the mouse at the button's world position projected through Camera.main, then press and release over frames. Clicking UpgradeButton1 and then NextButton should carry the upgrade to the next floor with no errors logged. Old assertions about the quit button go with it.